Error-message calls across the codebase name the error kind of CYVEVIAMessagesUnit.TErrMsgKind in several inconsistent spellings: ek_Error, ekError, emkError and plain Error. They should all use the one agreed member name, so the units compile together and read consistently.

In this unit, the SSN check trims the input and calls IsValid. If validation fails and aShowMessage is set, it reports through TMEPMessages.ErrMsg with TErrMsgKind.ek_Error. The message is "Felaktigt organisations- eller personnummer: " or "Felaktigt personnummer: " depending on aValidationType, followed by the trimmed number. Other units pass ek_Error, ekError, emkError or Error for the same kind. The enum can only have one real name for it, so the call sites disagree about what that name is. I standardise every call on emsgError rather than picking one of the older spellings.

The fix here is a single identifier. The message text, the code 0, the empty extra arguments and the boolean result all stay the same. The same rename is needed in the XBRL export and instance-value units, the expression form, the word-processor model form, the external-functions unit, and probably more files. I should search the whole project so no old spelling is left. A build of all units is the main check. A test could also assert that an invalid number with aShowMessage true still returns false and raises an error-kind message.